The items list cannot keep any data today. In the repository data service, every operation on relation columns and list items does nothing. Saves report a default result. Deletes claim success without deleting. Reads return null, and the parent-structure-node lookup always answers "none". Loading a project with its relation columns brings none back. The columns and items, whether on a structure node or on the project itself, should be stored, read back, found by their parent structure node and deleted together with their children. This should work on both MariaDB and SQLite, so the items list keeps what users enter.

Right now all the relation-column and list-item methods in this service are empty bodies. SaveRelationColumn, SaveRelationColumns, SaveListItem and SaveListItems return default(NFSaveResult). DeleteRelationColumn and DeleteListItem return true without touching the database. Every getter returns null, GetParentStructureNode returns Guid.Empty, and GetParentStructureNodeMap returns null. The comment on that last method already warns that a caller's TryGetValue throws on it. Project loading handles the structure-node tree and then stops, even when WithRelationColumns is set. Nothing is persisted, so the items list loses everything it is given.

The schema is plain. A column carries StructureNodeId, or it has none and hangs on its project. A list item carries RelationColumnId, or it hangs on a parent item through ListItemParentId. I'm putting the SQL work into a partial class file beside the store code: WriteRelationColumn, WriteListItem, a recursive DeleteListItemRows, readers for columns and items, and GetParentStructureNodeId. The public methods in this file then become thin. Each opens a connection and calls a reader with a where clause and a depth. The saves go through the existing SaveInTransaction path, the same one projects and structure nodes use, so they get one transaction and the same saved-list bookkeeping. I'd rather do that than write a second save pipeline. SaveRelationColumns and SaveListItems loop over the single-object saves and stop at the first result that isn't Ok.

For an Added column or item I check that the parent row exists and return NFSaveResult.ParentMissing if it doesn't. That way a dangling row never gets written. A column falls back from ProjectId to MyProjectId for that check. A list item's parent is either a column or another item, so the check is asked against both tables. Deletes run inside a transaction. Deleting a column first removes every item under it, descendants included, and then the column row. DeleteListItem removes the item's subtree and reports whether the item itself was there.

Several edge cases need care. The reads for project-level columns must filter on StructureNodeId IS NULL, so node columns don't leak in. A single-column or single-item fetch returns null when no row matches. Depth follows the flags: zero by default, one level for WithChildren, unlimited for Recursive. GetParentStructureNodeMap now returns a real dictionary and leaves out items that have no parent structure node, rather than storing Guid.Empty. The comment changes to say so. GetSyncGroupListItems filters on both the project and the SyncGroup. One parameter is spelled ReleationColumnGuid. It is unclear why, and it is part of the public signature, so I leave it alone.

Other places have to follow. When a project is loaded with WithRelationColumns, it loads the columns of its nodes, loading items only if WithItems is set, and attaches its own project-level columns. A deep project save also writes Project.RelationColumns. Deleting a project must first remove its list items and relation columns, then its nodes and the project row. Otherwise orphaned rows are left behind. Whether other callers depended on the old null returns still needs a look.

Tests should run against both MySql and SqLite. They should pin down a project that carries its columns and items according to its load flags. They should also cover a column saved on its own and read back, an item found by its parent structure node, the map leaving out items without a parent, ParentMissing for an orphan save, and deleting a column or item taking its whole subtree with it.